The report controller's per-page start-row lookup is reached under an unclear name. Most reports call it Page, and one state report calls it Item. Readers confuse it with PageNumber and TotalPages. The lookup should have one name across every report that says it holds each page's first row index, so the page-range stopping logic reads clearly.

During a measuring pass, each report bumps TotalPages and stores the current PrintIndex against that page number. On a real print run it stops once PrintIndex passes the stored value for ToPage. That store is reached as Page(...) in most reports. In one state report it is reached through Item(...), which may be a default member. The comments have to explain that Page(n) is really "the first row on page n". I want a single descriptive name, FirstIndex, that makes the comparison against ToPage self-explanatory.

The controller class still needs a look. If Page and Item are separate members rather than aliases, I have to confirm they read the same storage before pointing everything at FirstIndex. In this file both the write in the measuring branch and the read in the HasMorePages test switch names. The > comparison and the PageBottom - 75 threshold stay unchanged. The comment mentioning "Page" here, and similar comments elsewhere, should be updated so they match the new name. Every other report that uses Page or Item must move at once, or the build breaks if the old name goes away. A test should measure a multi-page report, then print a sub-range and confirm that output ends after ToPage, exactly as before.